Miscellaneous charge transactions saved from this form are stamped with the wrong transaction type. They are recorded as SR account charges. They should be recorded as miscellaneous charges so that later searches, reporting and processing classify them correctly, and so that they agree with the other transaction forms.

When this form saves, it fills the first row of the DataSource table with MiscCodeID, Amount, TransIdentifier, CustomerID, LocationID and the altering user. It also sets TranTypeID to Enumerations.TransactionType.SRAccountCharges. That is the wrong category for a misc-code charge, so anything that filters or searches by transaction type will misfile these rows. Sibling forms make the same kind of mistake. One stamps misc fees as ContractFees, another searches with MISCFEE, and the reinstatement forms use Reinstate and BADDEBTREINSTATEMENT. The type names are being consolidated, so misc charges go to MiscChrg and reinstatements to ReinstateDebt.

The fix here is a one-value swap to Enumerations.TransactionType.MiscChrg. I should still check whether SRAccountCharges is used anywhere else, and whether existing saved rows carry the old type. A test should save a misc charge and assert that the stored TranTypeID equals the numeric value of MiscChrg. That way this form and the misc-fee search agree on the same value.